When an item is sent for tax calculation as an ENTRADATRIBUTACAO XML, its taxes always come from the company's first taxation (SATBFIS_TRIBUTACAO). The operation, product and CFOP in the request are ignored. An item whose product has its own fiscal situation, such as one for CFOP 1102 with a different ICMS rate, is therefore taxed at the wrong rate. Each item should be taxed by the taxation of its fiscal situation. That is the best-scoring situation of the operation bound to the product that accepts the item's CFOP, falling back to the operation's default situation.

Today the calculation works out the unit value and the rounded total of value times quantity, plus freight, insurance and addition, minus discount. It then takes `negTributacao().fnConsultaEmpresa(p_intEmpresa).FirstOrDefault` as the taxation. If that is Nothing, it uses a blank `basTributacao`, so every tax comes out zero. The XML's OPERACAO, CODIGOPRODUTO and CFOP are never read. Which taxation wins depends only on query order, not on any fiscal rule.

I want to choose a situation first and then the taxation it points to. `negSituacao` already has what I need. `fnConsultaProdutoExtendido(empresa, operacao, produto)` returns the operation's situations bound to a product, each with its `Cfops` and `Pontuacao`. `fnConsultaPadraoExtendido(operacao)` gives the operation's default situation. I create the instance with `fnCriarInstancia(p_intEmpresa, p_strUsuario)`. From the product's situations I keep those whose `Cfops` is empty (meaning any CFOP) or whose list holds the item's CFOP. I order them by score descending, take the first, and fall back to the default when none match. I then pick the taxation with the matching `Id_tributacao` from the company's list, not the first one. The blank taxation stays as the last resort. I still need to check what `fnConsultaPadraoExtendido` returns when an operation has no default, because the taxation lookup reads `Id_tributacao` from the situation.

The CFOP can arrive formatted, as in "1.102". For the request I keep only its digits. For the stored lists I strip the dots and split on commas before comparing. OPERACAO is trimmed. Missing elements are read as empty strings, so an XML without a product or CFOP still yields a result instead of failing.

A test should create three taxations with ICMS 12, 18 and 7%. It also needs three situations for operation ENT. Situation 1 is the default. Situation 2, with score 5, is restricted to CFOP 1102. Situation 3, with score 1, accepts any CFOP. Situations 2 and 3 are bound to product 000123. An item worth 25.00 should then give ICMS 4.5 for product 000123 with CFOP "1.102", since the higher score wins and the dotted CFOP matches. It should give 1.75 for 000123 with CFOP 5949, where only the any-CFOP situation fits. It should give 3 for an unbound product, which falls back to the default.